In the Player gore-spawning code, the three child transforms found on the instantiated gore prefab are held in variables named _gore1, _gore2 and _gore3, which says nothing about which effect each one is. Readers have to match each name back to its Find string to understand the rotation logic. The variables should be named for the effects they hold, with no change in behaviour.

The method instantiates gorePrefab, positions it from goreSpawnPoint.x and Position.y plus 0.275, then looks up the "Blood", "Shockwave" and "Shine" children. The shine child gets a random yaw between 0 and 360 degrees. Depending on CharacterAnimation.FacingDir being 1 or not, blood is set to Euler angles (330, 90, 0) or (330, 270, 0), and shockwave to (0, 90, 0) or (0, 270, 0). The problem is only readability: _gore1 through _gore3 are opaque, and the leading underscore looks like a field prefix even though these are locals.

I am renaming them to blood, shockwave and shine to match their Find strings and to follow normal local naming. I am leaving the redundant .transform access on Transform objects, the null-unsafe Find calls and all the angles alone, so the behaviour stays identical. These are method locals, so nothing outside the method needs updating. There is no logic to test. A quick play check that blood and shockwave still face the correct way for each facing direction is enough.